In QualityManager, the private helper that turns a stored or user-supplied preset name into a QualityPreset has a misleading name: it suggests it returns quality settings. Its parameter is also vaguely named `type`. Both names should say plainly that the helper resolves a preset from its name, so callers and anyone reading the warning path understand it. Behaviour must not change.

Today the private static helper GetQualitySettings(string type) tries System.Enum.Parse into QualityPreset. It falls back to QualityPreset.High and logs a warning with Debug.LogWarning when the string does not parse. It has two callers. One is the startup path that reads qualityPresetKey from PlayerPrefs. The other is the public SetQuality(string presetName) overload. The name suggests it returns some settings object, while it really returns an enum preset. The parameter name `type` hides that it is the preset's name. That matches the public overload, which already calls it presetName. I'll rename the method to GetQualityPreset and the parameter to presetName.

Because the method is private, only those two call sites need updating. Still, a quick search of the project for any reflection-based or string-based use of the old name is worth doing. Everything else stays exactly as it is: the default of High, the catch-all exception handling, and the warning text apart from the interpolated variable. A test, if one is added, should check three things: a valid name resolves to its preset, an unknown name yields High, and an unknown name logs the "Undefined Quality Presets" warning.